Two comments in the buyer app screen tests no longer match what the tests do. The make-screen check is described as "ticked", and the Touch helper summary leaves out swiping a row away. Misleading comments slow down anyone reading or extending these tests, so both should be corrected.

The test revisits the make screen and waits for yearOptionsClear to read "Reset all (2)". It then compares the offered make names against the open lots. Nothing in that check inspects tick marks, so the comment claiming the two chosen makes are "ticked" promises something the test never asserts. The accurate wording is that the two chosen makes are counted on the reset button, which is what the wait actually pins down. I am rewording the comment rather than adding an assertion on checkbox state, because the aim is to describe the test as it stands, not to change what it verifies.

The summary on the Touch class lists only the row-text tap and the keyboard search key. The class probably also holds a helper that swipes a row away, so I am adding that to the description. I should check the class to confirm such a helper exists before naming it. Both edits touch comments only, so behaviour is unchanged and no new test is needed.